The password generator dialog needs a readability cleanup. Its import alias for the Lumen UI controls has a name that does not match the library, so every reference to the segmented control, info bar, dialog helper and nav item base class reads as if it came from somewhere else. The length and word-count sliders also hard-code their own ranges (8–64 characters, 3–20 words), which can drift from the limits the generator itself accepts. I want names that say where things come from and slider ranges taken from one shared place, with no change in behaviour for users.

Right now the dialog imports Lumen.UI.Controls under an alias whose name has nothing to do with Lumen. Every use, such as the SegmentedControl and SegmentedItem for the mode switch, the InfoBar and Severity for errors, Dialog.Close and Dialog.ShowAsync, and the NavItem base of NavPage, goes through that alias. A reader has to scroll to the top to find out that it is plain Lumen. I will rename the alias to LumenControls. I keep an alias rather than a plain using directive because the file already imports Avalonia controls, and bare names like Slider, TextBox and Button sit next to these Lumen ones. An explicit prefix keeps it clear which library each control comes from.

The sliders are the second issue. _length is built with Minimum 8 and Maximum 64, and _words with Minimum 3 and Maximum 20. These are bare literals in the view. The generator logic almost certainly has its own idea of what is valid, probably in the options object the dialog passes to it. If one side changes and the other does not, the slider will let the user pick a value the generator then rejects, or it will hide a range the generator supports. I will read the bounds from named limits on GeneratorOptions: MinLength, MaxLength, MinWords and MaxWords. I still need to confirm these sit in the logic layer next to whatever validation the generator does, and add them there if they are missing, so there is one source of truth. Slider bounds are doubles, so integer constants convert implicitly.

I prefer this to clamping inside the view or adding local constants in the dialog. Local constants would only move the duplication, and clamping would hide a mismatch rather than stop it. I am leaving the default values (20 characters, 6 words), the tick settings and the small and large change steps as literals. They are UI preferences, not limits. The one thing to check is that both defaults still fall within whatever the shared limits are. If they do not, the slider would silently coerce them.

Behaviour must stay exactly the same. Cancel still closes the dialog with null. Use still closes it with the result text. ShowAsync still turns an empty result into null. NavPage still derives from the same NavItem type. The rename is purely mechanical, and the compiler will catch any reference I miss, because the old alias will no longer resolve.

This is part of a wider naming pass, so other files get the same treatment. In the entry detail pane, locals named for copying become agent names, because that block is the SSH agent toggle. The OpenWebUrl result becomes error, because a non-null value is an error message. A status call result stops being called packages. In the SSH import window, the counter _ok becomes _importedCount. In the host setup window, terse or shadowing locals like f and setup get clearer names. The backups window declares its late-assigned locals with explicit types instead of a null-forgiving cast. None of these should change logic, so I will re-read each conditional to make sure a rename has not swapped which variable is tested.

For tests, the useful thing to pin down is that the slider Minimum and Maximum equal the generator's limits, and that the default length and word count fall within them. That way a future change to the limits updates the UI or fails loudly. A small check that the dialog's result mapping still returns null for cancel and for empty text would guard the rename of the Dialog calls.